If the text-to-speech tap fails, for example on a note that holds only a space, the app shows "cannot read the note right now". The next tap should then read the note again, not act as if reading were still going on and stop it.

Today the speech command appears to flip into a "speaking" state before it hands the text to the speech engine. An empty note is caught first and gets the "your note is empty" message. Whitespace-only text probably passes that check, so it reaches the engine, which cannot speak it and fails. The error dialog appears, but the speaking state is probably never reset on that path. The following tap then takes the "stop" branch instead of starting speech. I plan to reset the state wherever the speak call fails, not to add a special case for blank text, because any engine failure can leave the same stale state.

The existing test already covers the empty-note message and one successful read. I'll extend it. First, set the text to a single space, tap, and wait for the "cannot read" dialog. Then set real text, tap again, and wait for the spoken count to reach two. That last step checks that the second tap speaks rather than stops.